When the profile name alert opens, it replaces the stored profile name with the default so the input shows a placeholder. If the user closes the alert without the server accepting a new name, their real name stays lost and the default shows everywhere. Closing the alert without a successful save should put the previous profile name back.

On open, the alert reads SessionDb.DB.profileName into presetName and then overwrites the stored value with DefaultProfileName. CallEditProfileName writes the new name to SessionDb.DB.profileName only when the server accepts it. Any other way of leaving the alert never restores the original: an error, a "name already exists" response, or closing it outright. The user's existing name is then replaced by the default for the rest of the session. I'll keep the value I read on open in a field, and set a flag once the server accepts a new name. OnDestroy is the natural restore point because it covers every way the alert goes away, not just one close button. Doing the reset later, or never touching the stored name, would change how the placeholder behaves, and I want that to stay as it is.

One edge case matters. When no profile has been created yet the stored name is empty, and restoring an empty string would be pointless, so I skip the restore in that case and leave the default in place. A test should pin down three things. Destroying the alert after a rejected or abandoned edit brings the original name back. A successful save keeps the new name. An empty original leaves the default. If the alert is only ever hidden and never destroyed, OnDestroy won't fire, so the close path probably needs a look.